The tree data layer is full of casts that do nothing, such as casting `!IsNew` to bool. In the ProjectSharedStringValues collection getter, the Init call wraps `!(IsNew)` in a bool cast. These casts clutter the code and trip analyzer warnings. We want them gone with no change in behaviour.

In this file, the ProjectSharedStringValues getter calls Init in two places: one for the lazily created collection and one for each batch's temporary collection. Both pass `((bool)(!(IsNew)))` as the load flag. IsNew already feeds a logical not, so the expression is a bool and the cast changes nothing. The same kind of cast shows up across the other tree files, for example `(bool)OBJECTGROUP_SSO`, `(Guid)Identification()`, and `(System.Guid)` on values that already look like Guids. This is one cleanup that covers all of them.

I'm dropping only the cast in both places. The where clause, the uppercase ID, the `!IsNew` meaning, and the third `true` argument stay exactly as they are, so the right Init overload still gets picked. A cast that actually converts a type would have to stay, but this one doesn't. The only real check is that everything still compiles. No test needs to change, because an existing object loads from the database and a new one starts with no query, both before and after.